The database helper that runs a query on a worker thread while reporting progress misbehaves in several ways. Every call reports completion at once instead of waiting for the query, a worker left over from an earlier call can overwrite the result of a later one, a progress range whose minimum equals its maximum crashes with a division by zero, and a caller that never subscribes to the completion event gets a null reference exception. Calls should wait for their own query's result, and any range or subscription state should work. That makes the helper usable from forms that don't track progress.

Right now, Run sets IsCancel to true before it starts the worker thread and hands control to CurrProgress. The first thing CurrProgress's loop does is check IsCancel. So it clears the flag, fires Completed with intMax and returns straight away, before ExecuteNonQuery or Fill has produced anything. The fix is to start each run with IsCancel false, so only a real cancel request ends the loop early.

The result field is shared across calls. ExecuteNonQuery and Fill reset it to -4, and the worker lambda writes the count, or -5 on an exception. If an earlier worker is still running, for example because CurrProgress gave up at its time limit, it can finish later and write its value into the next call's result. I could try to stop the old thread, but killing a thread in the middle of a SqlCommand is worse than letting it run out. Instead I give each call a number. I increment callNo under a lock when the call starts, and the worker publishes its count or -5 only if its captured number still matches. A stale worker's result is then dropped. The lock keeps the increment-and-reset and the compare-and-write from interleaving. The -5 write still has to come before ExceptionThread, as the existing comment requires, so CurrProgress can stop while the message box is open.

In CurrProgress, msec is computed as TimeUsed * (1000 / diff) before the diff < 0 check. So equal intMin and intMax throw DivideByZeroException. A negative diff is caught by the existing check only after the division has already run. I guard the division so that any diff that is not positive gives a msec of 0, which matches what a range wider than 1000 already gives. The diff < 0 branch stays where it is to handle reversed ranges. I update the comment so it no longer describes the crash.

Completed is raised in three places: on cancel, on result below -4, and after the loop ends. Each of these throws when no handler is attached, so I wrap each in a null check. The normal result branch and the rest of the loop body keep their current behaviour, and I don't change them.

A test should pin down several things. A fresh call waits for its worker rather than completing right away. A slow first call whose worker finishes during a second call doesn't change the second call's result. An exception inside the query yields -5. A range with equal min and max runs without a division error. Running with no Completed subscriber doesn't throw.